The startup code for each device platform calls Dispatcher.MapFolder to serve static content with a one-hour cache lifetime. Every platform passes that lifetime callback, and sometimes the alias path and the content provider, under a different parameter name. Lexmark uses contentMetadata, Sharp uses contentProfileSelector and customPath, Xerox uses getMaxAge and provider, Ricoh uses cacheDuration and contentType, and the simulator uses virtualPath and resolver. MapFolder now has one signature with parameters named path, alias, name, contentProvider and expiration, so the Lexmark registration no longer builds. All call sites should use those names so every platform compiles against the same API and reads the same way.

In the Lexmark startup code, right after the controller factory is registered, five MapFolder calls set up static content. Three of them serve folders from embedded resources. Images come from the V30 namespace, and ScanImages and Fonts both come from the Scan namespace. The fourth maps "~/Content/Lexmark/ScanImages" onto "~/Content/V30/ScanImages" through appProvider. A fifth call maps "~/Content/V20" with no explicit provider. Each call passes a lambda that returns TimeSpan.FromHours(1), and passes it under the named argument contentMetadata. MapFolder now names that parameter expiration, so a named argument of contentMetadata fails to compile.

The smallest correct fix is to rename that argument at each Lexmark call and leave everything else alone. The alias path is passed by position as the second argument, and the Xerox registration relies on that same order, so it can stay positional. contentProvider already matches the new parameter name. I considered restoring a contentMetadata overload for compatibility. I dropped the idea because these platform-specific names are the inconsistency being removed, and an extra overload would only make new call sites more confusing.

Behaviour should not change. Every folder keeps the same resource namespace, provider and alias, and the same one-hour lifetime, returned no matter what content the lambda receives. The "~/Content/V20" call still passes no provider, so it keeps whatever default MapFolder supplies. I should confirm that the default is the same one the old signature used. I also need to check that the lambda's parameter type still matches what expiration expects, because the simulator spells that type as IDspContentMetadata.

The other platforms need the same treatment:
- Sharp moves from contentProfileSelector and customPath to expiration and alias.
- Xerox moves from getMaxAge and provider to expiration and contentProvider.
- Ricoh's contentType and cacheDuration become name and expiration.
- The simulator uses path and expiration.

In the Oki code, some named cancel: arguments become positional, probably because of a related signature change there. I should search the whole solution for any remaining old argument names. A test on the Lexmark side should request a file under each mapped folder, including the Lexmark ScanImages alias. It should check that the right content comes back with a one-hour max-age.